Startup does not reliably show the right message when the genuine-install check fails. The error values the check returns and the cases the startup screen handles do not match. Each failure reason should lead to its intended dialog: the emulator message, or the "run the original version" message.

Right now the check returns GenuineError.Emulator, SignatureMismatch, ModifiedBundleIdentifier or InvalidLockFile, or null when everything passes. The startup switch, though, tests for None, GooglePlay, Bazaar and AppStore. The values produced and the values handled are different sets. A real failure therefore probably falls through without the intended dialog, and the emulator text sits under a case named None, which is confusing. I could patch only the switch to use the current names. I'd rather settle on one name per failure reason, stated as what happened: RunOnEmulator, InvalidSignature, RunByCloner, NoValidLockFile. Then the enum, the producer and the consumer all use the same vocabulary.

The order of the checks and the null-on-success contract stay as they are. The enum definition has to change with this, and I still need to look for any other switch, log or analytics use of the old members. In the same pass I'm renaming OAuthTokensValidationResult.NoTokens to TokensNotFound where startup checks token validity. A test should pin down that each failing condition returns its own member. It should also check that startup shows the emulator message for RunOnEmulator, shows the "original version" message for the other three, and quits when the box closes.